When a purchase is refused for lack of elixir, the "Not enough elixir" broadcast shows only the first time. After it fades, tapping again shows nothing. Every refusal should show the message again, or players get no feedback on repeat attempts.

The broadcast label is built with a TweenColorEx lasting 2 seconds and a UIButtonTween. That tween calls "Recycle" on the label when it finishes. The first refusal plays the fade correctly. After that, the tween is probably still at its end state when it is played again, so the label stays invisible and the recycled clone never comes back into view. The simplest fix is to set resetOnPlay on the UIButtonTween when the label is created. That rewinds the colour tween every time it plays. I prefer this to resetting the tween by hand in Label_Broadcast or rebuilding the label each time, because it keeps the existing recycling path and needs no change to how Recycle reuses the clone.

The existing test taps Item_Soldiers_4 once without enough elixir and checks the message. I'll extend it to repeat the refusal twice more. Each repeat waits 3 seconds first, which is longer than the 2-second fade, then taps and asserts that label_Broadcast(Clone) again shows "Not enough elixir". The balance checks on elixir stay as they are.